The XML doc summaries on the AdminCon test helpers and on the matching AplikačníServerTests tests begin with bare labels such as "A2:", "A3:" and "A6:". Nothing in the code says what these labels mean, so they only confuse readers. The labels should be dropped so that each summary opens with a plain description of what the test does. The described behaviour must stay exactly the same.

The helper methods SpustitRestartovatZastavit, PřihlášeníAOdhlášení and SprávaUživatelů each carry a summary that starts with a label: "A2 (+ automatické odhlášení):", "A3:" and "A6:". The matching facts in AplikačníServerTests use the same labels. Nothing visible in the code explains these labels, so they add noise and no information. A reader could also take them as references to something that needs to be kept in sync. I want each summary to start straight with its description, capitalised, for example "Přihlášení administrátora, …" and "Seznam, Přidat …".

The A2 helper is the one case that needs care. Its parenthetical "(+ automatické odhlášení)" carries real meaning: stopping the server logs out the signed-in user. I keep that meaning by folding it into the sentence: "Stav a tlačítka podle serveru, automatické odhlášení; Spustit, …". Deleting it together with the label would lose that point. The other summaries keep their wording apart from the label and the capital letter. Only comments change, so behaviour is untouched and no test is needed; the tests just need to still build. After editing, I should search the rest of the project for any remaining "A<number>:" prefixes so the labels are removed consistently.